The emitter's generated tree-walker code uses vague or misleading names for some locals and fields. In variableDeclaration, the declared type node is a one-letter variable `t`. Elsewhere, a class name is called `interfaceName`, a case flag is `boolVar`, and an "@" check sets `stringDuePlus`. I want these named for what they hold, with no change to the emitted output, so that maintainers can follow the code.

In variableDeclaration, the type subtree matched by `type(_t)` is captured into a local called `t`. Many lines later it is used four times. It goes into `scoper.addVar(il1, t)` and `scoper.addVar(e1, t)`, so each declared identifier is recorded with its type. It also goes into `defaultValue(t.getText())`, which prints an initializer when no explicit one (i2 or i1) is given. A single letter sitting next to `_t`, the tree cursor, is easy to misread. Renaming it to `varType` states its role and removes the visual clash with `_t`. I keep the capture exactly as it is, `(_t == ASTNULL) ? null : (AST)_t`, so behavior stays the same.

This rename belongs with the others I'm making in the same pass. `interfaceName` becomes `className` in the method, constructor and destructor rules. `boolVar` becomes `caseRangePrinted`. `stringDuePlus` becomes `seriesReference`. In this file I have to update every use of `t` inside the method: the declaration, the assignment, both addVar calls and both defaultValue calls. I must not touch any other `t` or `_t` in the file. If these methods come from a grammar, the label in the grammar probably needs the same rename, or regeneration will undo it; that still needs a look. A good check is that the translated output for declarations with and without initializers, including comma-separated lists, is byte-identical before and after.